The dew point column is not treated as a temperature column in either the standard or the H data layout. It is left out wherever temperature columns are singled out, which is probably where units are converted or displayed. Dew point should be handled exactly like air, surface, IR surface and difference temperatures in both layouts, and a test should guard this.

Both QuamerixData.IsTemperatureColumn and QuamerixDataH.IsTemperatureColumn match only TairIndex, TsIndex, TdiffIndex and TsIRIndex. TdewIndex is missing from both, although dew point is a temperature. The H variant also checks against the QuamerixData index constants rather than its own. Unless the two layouts happen to share those index values, the H layout flags the wrong columns. I'll make each method use its own class's constants and add TdewIndex to both. Hard-coding column numbers elsewhere would just duplicate the layout knowledge, so keeping these predicates as the single source is better.

The test should scan every column from 0 up to NumberOfColumns for each layout and collect the ones the predicate accepts. It should then compare that set, in ascending index order, with the five named indices. The expected order of Tair, Tdew, TsIR, Ts and Tdiff assumes those indices increase in that sequence; I still need to confirm this in both classes. A full-range comparison also catches extra columns being flagged by mistake, not just missing ones, and that matters for the H mix-up. Callers that convert temperatures will now also convert dew point, so they need a look to make sure none of them already handle it separately.